When saving or loading a record fails in the vehicle service forms, the error is silently swallowed. The user gets no indication that anything went wrong. Database failures should surface with their actual reason so users and maintainers can see why a write did not happen.

In this form, the database work around loading a record, inserting one, and updating one is wrapped in bare catch blocks with empty bodies. If the connection or command throws, nothing is shown. The user can think the record was saved. The success message is inside the try, so it does not appear, but neither does anything else. On the update path, otkazi_Click is also skipped silently. The fix is to catch Exception and show err.ToString() in a MessageBox, which carries the full reason. I'm not building a richer error type or logging layer. The forms already talk to the user through MessageBox, and the sibling form gets the same treatment.

dbConn.Close() still runs after the catch, as before. A test should point connStr at a nonexistent database, click both izmeniSlog_Click and upisiSlog_Click, and check that a message mentioning the bad database name appears and no success message does.